Under Mono, printing from the print preview in several forms is inconsistent. Each form handles the preview's print button and the 1/72‑inch text scaling on its own, and one form does not print from the preview at all. Printing from the preview should send correctly scaled pages to the printer everywhere, while the preview and Windows output stay as they are.

In this frmMASTER PrintPage handler, the code checks for Mono.Runtime with PrintDocument2.PrintController.IsPreview false. When both hold, it sets e.Graphics.PageUnit to Point and applies a 0.72 scale matrix, so 1/100‑inch coordinates line up with Mono's 1/72‑inch text. The same block is copied into other PrintPage handlers, and frmHAGAKI and frmMAIN each wire their own ToolBar button handler on the preview. That copying is the problem. The scaling depends on how the document is being printed, not on what a page draws, so it belongs in the printing path.

I am moving the scaling into the shared preview print path in basZEBRA. PreviewPrint hooks the preview's ToolBar. On the Tag 0 button it swaps in a StandardPrintController subclass whose OnStartPage sets Point and the matrix, prints, then restores the previous controller. The preview and Windows keep their unscaled drawing. The branch here goes away. The J9 test should check that the preview's print button prints exactly one printer page.